The formatted-text helper for TextBlocks mishandles two common cases. A message with a plain ">" before its first tag gets its markup parsed wrongly. Setting the text property again appends to what is already shown instead of replacing it. Messages should render exactly as written, and each update should show only the new text.

Today the token finder takes the first "<" with value.IndexOf("<") and the first ">" anywhere with value.IndexOf(">"). A string like "a > b <b>x</b>" therefore pairs the tag's "<" with an earlier ">", and the token comes out malformed. The fix is to search for ">" starting just after startIndex. That way a ">" before the tag stays ordinary text. When there is no "<", startIndex + 1 is 0, so the search still begins at the start of the string. The method then returns false as before. When "<" is the last character, the search starts at the string's length. .NET allows that start position and returns -1, so nothing throws.

The second problem is in the property callback. It calls tb.Inlines.Add(Traverse(value)) without clearing first, so each new value piles onto the old inlines. Clearing tb.Inlines just before the Add makes the property behave like a normal text setter. Tests should check that ">" placed before a tag is kept as text while the tag still formats. They should also check that setting the property twice leaves only the second value's inlines.